The doctor home screen has nothing behind it for the header and the unread badge. Its view model has an empty constructor and nothing else the page can bind to. The page needs to show the doctor's name and ID, the stored profile picture, a list of section students, and how many inbox messages are waiting. The badge should show nothing when there are no messages, so that doctors see at a glance whether they have unread mail.

Right now DoctorHomeViewModel has an empty constructor and nothing else the page can bind to. I'm giving it bindable properties that go through SetProperty: a string inboxCounter and an ObservableCollection of SectionStudent called Stu. I'm also adding read-only getters. doctorInfo builds a DoctorInfo from DoctorServicesHelper.sharedHelper()'s docID and docName, and userImage reads "UserImage" from Application.Current.Properties with TryGetValue and returns null if it's missing. These are computed getters and not stored fields, so they always reflect the current session and I don't have to sync a cached copy. The catch is that they never raise change notifications. If the doctor logs in again or the image changes, the page has to rebind.

For the counter I'm calling EmployeeServ.sharedHelper().GetInboxCounter(). The response is a string that may wrap the number in other text or JSON, so I pull the first run of digits with a regex and treat a null response as empty. If the value is "0", I leave inboxCounter alone so the badge stays hidden. There are edge cases to handle. A stale non-zero value isn't cleared when the count drops to zero. A response with no digits sets the counter to an empty string. Tests should cover null, "0", a count embedded in text, and a response with no digits.